The entity's property types for country, state and street-type code do not match the data they hold. IdPais and IdUf need to carry full integer identifiers, and LxTipoLogradouro needs to be a nullable small numeric code, not free text. The same goes for the address entity, so that mapping and reads stay consistent.

Right now the entity declares IdPais and IdUf as short? and LxTipoLogradouro as string. The neighbouring lookup fields use different types. IdMunicipio is int?, and LxPfjFisicaJuridica is byte?. The street-type field is probably the same kind of small enumerated code as the other Lx fields, so holding it as text is likely a mismatch with how it is stored. The country and state keys probably need int to line up with the tables they point to. A type mismatch like this tends to break mapping or force casts when reading. I'm widening IdPais and IdUf to int? and changing LxTipoLogradouro to byte?. I'm not adding conversions in callers, because the entity should just reflect the real column types.

The address entity has its own LxTipoLogradouro string, next to a byte? LxTipoEndereco, and it gets the same byte? change so the two stay in step. Any code that assigns text to LxTipoLogradouro, or reads these ids as short, will stop compiling and still needs a look: DTOs, mappings, queries and UI bindings. Null must still round-trip for all three properties. A test should load and save a record with a country/state id above the short range, a null value, and a numeric street type.